On the shared folder page, the document actions do nothing useful yet. Clicking a document's name does not open it. The row menu's Download item does not download anything, and Delete removes nothing and never asks for confirmation first. The add-document button leads nowhere. The page should open a document in the browser when its name is clicked and send it as an attachment from Download. Delete should ask "Are you sure you want to delete this document?" before going ahead. Adding a document should take the user to the edit page for the current folder. Without these, users cannot get at or manage the documents they see listed.

Right now the page's head control `Head1` holds only a leading literal and the `HtmlTitle`, so no client script is sent with the page. The server side is being filled in alongside this work. `OpenDocument` and `DownloadDocument` read a DocumentID from the `hiddenDocumentProperties` field and write the file with an inline or attachment disposition. `RadMenu1_ItemClick` deletes the row's document, or redirects to `edit_document.aspx` for "Edit Properties" and "Upload Updated Document". The browser still needs something that puts the right id into that hidden field and triggers the matching postback. The page markup probably already names client handlers for the name links, the row menu and the add button, and those handlers need bodies.

I am putting one script block into the head. A shared `fireDocumentButton` takes a link's `hiddenValues` attribute, keeps the first part before the '\u00bf' separator as the DocumentID, writes it into `hiddenDocumentProperties`, and clicks the named hidden button. Opening a document goes through `OpenDocumentButton`. Download goes through `DownloadDocumentButton`. In the menu handler, Download cancels the menu's own postback and finds the row's link by walking from the menu element to the closest `tr`. I route Download this way instead of adding a branch to `RadMenu1_ItemClick` because one server path, `SendDocument`, then serves both open and download. Delete needs only a `confirm`, and cancelling it stops the postback. Edit and upload pass through untouched to the server redirect. `AddNewDocument` builds the edit URL from the text of the `FolderID` element.

A few things still need checking. The script looks elements up by their plain ids (`hiddenDocumentProperties`, `OpenDocumentButton`, `DownloadDocumentButton`, `FolderID`), so I need to confirm those controls render with exactly those client ids. The menu handler relies on each row containing an element that carries `hiddenValues`. The menu item texts must match 'Download' and 'Delete' exactly. The 'Delete' text is also what the server compares against.

Tests should cover the server behaviour the script depends on. Posting back `OpenDocumentButton` or `DownloadDocumentButton` with `hiddenDocumentProperties` set should return the file's content with an `inline` or `attachment` disposition and the right content type. Posting the row-menu items should delete the row, or land on `edit_document.aspx` with the FolderID and DocumentID. The client-side confirm and the id lookups probably need a browser-level check or at least a look at the page output.